Loading a saved project fails when the file holds more cameras than the per-camera arrays were sized for. The camera count is read from the file, and then the loop that fills in each camera's data, from index 1 up to that count, runs past the end of the arrays. The load aborts with an index-out-of-range error. This happens in both places in the file where camera data is read. Projects with many cameras should load completely, whatever camera count the file declares, so that users do not lose access to larger surveys.

In both load paths, the code reads `kCamera` from `br1` with `Convert.ToInt32(br1.ReadString())`. It then loops `for (i = 1; i <= kCamera; i++)` and writes to per-camera arrays indexed by `i`. Those arrays are `fcam1`–`fcam3`, `fmark1`–`fmark4`, `numCam`, `nameCam`, `CameraFocalLength`, `CameraPrincipalX`, `CameraPrincipalY`, `markCam` and `CameraDistortionCounts`. Because indexing starts at 1 and includes `kCamera`, each array needs a length of at least `kCamera + 1`. Their allocated size is probably fixed somewhere else, so a file with more cameras than that overruns them inside the `try`. I'm assuming the loop body touches all of these arrays. I still need to check that no other array in the body is indexed by `i`.

I'll grow the arrays with `Array.Resize` right after the count is read, to `kCamera + 1`. Raising the fixed allocation size would only move the limit further out. Resizing keeps any existing contents, and it never shrinks the array whose length is tested, because it only runs when `kCamera >= Length`. The arrays may not all share one size, so I check in three groups, each tested by one representative length: `fcam1` for the first group, `fmark3` for `fmark3`/`fmark4`, and `numCam` for the camera metadata. If two arrays in the same group differ in length, one check could skip a resize the other needs. That assumption deserves a look.

The same block goes into both reading sites, because both have the same loop. Other code that later loops over cameras by a stored size may also need to respect the new lengths. I'll review that rather than assume it. A negative or zero `kCamera` skips the resize and the loop. A test should load a file whose camera count is above the current array size and check that every camera's name, focal length and principal point round-trip in both load paths. It should also check that a small file still loads unchanged.